The win screen script keeps four counters whose names say nothing about what they hold: aScore, bScore, cScore and dScore. Each one is the value currently printed for one row of the results panel (airtime, bombs left, total, enemies killed) while the row counts up. The panel sprite field has the abbreviated name pan. Anyone reading the count-up, skip or reset code has to cross-reference the TextMesh fields to work out which letter is which. Please give these fields descriptive names so the screen's logic reads plainly. Behaviour must stay exactly the same.

Right now WinScreen has four private ints that drive the animated score readout. In Update, each one moves toward its target with Mathf.MoveTowards at scrollSpeed times Time.deltaTime, gets rounded, and is written into its TextMesh. aScore goes to airtimeT toward airtimeScore. bScore goes to bombsLeftT toward bombsLeftScore. cScore goes to totalT toward totalScore. dScore goes to pidgeonsKilled toward enemiesScore. The skip path snaps all four to their targets and writes the text. The reset path in the despawn and reset code sets them back to zero. The letters follow no obvious order, and nothing in the name says what the value is. That is the whole problem. It makes the hasStopped check, where the tick sound stops once cScore equals totalScore, harder to follow than it needs to be.

What these values have in common is that each is the number currently shown on screen, not the real score. So I'll name them printedAirtime, printedBombsLeft, printedTotal and printedEnemies. The "printed" prefix separates them from airtimeScore, bombsLeftScore, totalScore and enemiesScore, which they trail behind. "Enemies" matches enemiesScore rather than the pidgeonsKilled text field, so each counter pairs clearly with its target. The tk2dSprite field pan becomes panel, which matches the existing comment about the loop ending on the panel's alpha.

One alternative is to fold each counter together with its TextMesh and target into a small struct or helper, which would remove the repeated MoveTowards/ToString lines. I'm not doing that. It changes structure, and the request is for readability with no change in behaviour. A pure rename keeps every expression identical, so the risk stays low.

All four ints and pan are private, so any use outside this class would fail to compile after the rename. Inspector serialization is also not a concern, because private fields without an attribute aren't serialized. I still need to change every occurrence inside the class. That means the field declarations, the one-time GetComponent assignment in OnDespawned, the reset block, the four branches in Update including the hasStopped comparison, the skip block, and the fade coroutine. That coroutine's while condition reads panel.color.a and also assigns to it. If I miss the loop condition while renaming the assignment, it won't compile, which is a useful check. I should also search the project for the old names in case any other script reaches them through reflection or SendMessage. That's unlikely for fields, but it's worth a quick look.

Edge cases are really about keeping things unchanged. The tick sound must still stop exactly once, when the printed total reaches totalScore. The skip path must still leave the text showing the final values. After a despawn and respawn, the counters must start again from zero.

For testing, a play-mode check that the four text fields end up equal to their target scores after the count-up and after a skip would pin down the behaviour. So would a check that the audio stops once hasStopped is set, and that the panel alpha reaches 1 in the fade. Beyond that, a clean compile and a quick manual run through the win screen should confirm that nothing changed.